RackDocument no longer builds against the renamed members of the audio engine, the binding-source and lifecycle interfaces, and the work-scope helper. It still uses the old names for logging, the update scope, the default MIDI input and audio output port lists, a binding's key text, and its explicit ILifecycle implementations. The class should use the current names so the project compiles again. Behaviour must not change: state switches still log and batch engine updates, songs still pick the default ports, removing or unlabelling routes still drops their MIDI assignments, and lifecycle calls still reach every child object.

Today RackDocument reaches into the engine in a few places. After saving a state it logs through the engine's Log method. ApplyStateChange wraps its work in a PerformanceScope and, inside the debug log scope, holds the engine's BeginUpdate scope. For a SongProject the default MIDI source is the first entry with Default set in the engine's MidiInputs, and the default audio target comes from AudioOutputs in the same way. Removing objects or routes, clearing a route's label, and RemoveRoute all key MIDI assignment removal on PrimaryText, sometimes reached through AsSource on a BindingSource. The class also implements ILifecycle explicitly through WhenComplete, Release and Start.

Those names are gone from the types they belong to. The engine now exposes RaiseLog, BeginActivityScope, MidiInputPorts and AudioOutputPorts, and the scope type is WorkScope. The same port renaming shows up elsewhere: OutputPortsBlock now lists MidiOutputPorts, MidiInputPorts, AudioOutputPorts and AudioInputPorts where it used to list channels, buses and loop-back inputs and outputs. The binding-source members that gave AsSource and PrimaryText, and the three ILifecycle methods, now have names whose meaning is unclear from the names alone. I match them exactly as the interfaces declare them.

I could add thin forwarding members on the engine or the interfaces so this file would not have to change. I do not want that. It leaves two names for each operation, and explicit interface implementations cannot be aliased anyway. The method names in ILifecycle must match the interface exactly or the class will not compile. Renaming every call site in place keeps the change mechanical and leaves one spelling of each member.

The rename must not alter behaviour, so I keep everything around each call as it is. The default port lookups still use FirstOrDefault on Default and fall back to a null source or target when nothing matches. I assume the new port collections still expose Default and Name, which the other block's use of Enabled and Name suggests, but I still need to check the element types. The work scope still encloses the whole state change. The activity scope still sits inside the debug log scope, so the nesting and disposal order are unchanged. The log message still formats the state name with the same string table entry. In the route paths, assignment removal still happens before the route is pushed onto the undo stack, while the objects are still at their indices. In the rename path it still falls inside the batch, so one undo restores both. The lifecycle methods still delegate to WhenAllComplete, ReleaseAll and StartAll over GetLifecycleItems.

Other callers of the old names probably exist beyond this class, such as RackHost2, which already moved to AcquireItem, ReleaseItem and BeginBatch. I will search the project for any remaining uses of Log, BeginUpdate, MidiInputs, AudioOutputs, PrimaryText and AsSource on these types, and for the old ILifecycle names. A full build confirms nothing is missed.

Tests should confirm the behaviour is unchanged. A SongProject should still select the engine's default MIDI input and audio output by name, or leave them null when none is marked default. Removing a labelled route, or clearing its label, should remove the MIDI assignments keyed by the same text as before, and a single undo should restore both. Applying a state should emit one info log with the state's name. Calling Start, Release and the completion hook through ILifecycle should reach every child lifecycle item.